The report test builds its "DsCompany" dataset with an ActRptHeader row that only has the HaveReportId17 and HaveReportId17Allot flags. The report now probably also reads a flag for report 1001, so the test data does not match what the report expects. That section may go unrendered or the run may fail. The fixture should include that flag, set to true, so the test covers the report's full header.

The test fills a DataSet named "DsCompany" through ReportRun.Table. The ActRptHeader table has CompId, CompanyName, TotalUnitShare, DateIncorporate and two boolean flags, HaveReportId17 and HaveReportId17Allot, both set to true on the single row. The report probably now also looks at a HaveReportId1001 flag. Because the fixture lacks that column, any field or visibility expression bound to it either fails or treats the section as absent. That leaves part of the layout untested. I still need to confirm in the report definition that the column name is exactly HaveReportId1001 and that it is typed as bool.

The fix is to add one more column-name and type pair to the schema array and one more value to the row. The value is true, so the section it gates gets rendered, just as the two existing flags are true. The row array is positional, so the new value has to go last to line up with the new column, or the wrong column gets a bool. Other tables such as Company, IncCompanyDirector and IncCompanySecretary stay unchanged. The test should pin down that the report renders without a missing-field error and includes the 1001 section when the flag is true.